Several graphics classes, TResHandleWrapper, TCanvas and TGraphic, say they implement IDisposable but provide no Dispose that subclasses can override. Each class reference also carries its own copy of the virtual constructor. These types need a consistent, overridable disposal point, and they should use the shared virtual constructor on the base class reference so that class-reference construction behaves the same across units.

At present TResHandleWrapper, TCanvas and TGraphic each list IDisposable, but none of them has a virtual Dispose in this part of the class. Descendants have nowhere to hook cleanup, and whether the interface is satisfied depends on other partial pieces. I add an empty public virtual Dispose to each. An empty body keeps today's behaviour until a subclass overrides it. Making it virtual matches what TControl and TField now do with their new virtual Dispose. I need to check the other partial parts of these classes to make sure none already declares Dispose, or the build breaks with a duplicate member.

GraphicClass also defines the oddly named virtual constructor __n44d8890f883820620ec58307, which simply returns CreateInstance(). The base class reference now declares that same method, both with no arguments and with an AOwner overload, and routes each one to CreateInstance. So I drop the local copy rather than turn it into an override. It did nothing extra, and if I kept it, it would hide the base method. TCommonDialog's DialogClass loses its copy for the same reason. A test should build a TGraphic descendant through GraphicClass's virtual constructor and check that the instance type is correct. It should also check that calling Dispose through IDisposable reaches a subclass override.